TabbedMdiHost keeps a flag for "suppressing" Child changes, but nothing in the host ever acts on it. Its Child changes only update the logical tree, so there is nothing to defer. This stored state is misleading next to DockHost, where suppression really matters. The host should keep accepting the suppress call but hold no such state.

Today iIG stores its argument in the private isChildChangeSuppressed field. As far as I can tell, nothing in TabbedMdiHost reads that field. OnPropertyChanged for Child only has to keep the logical tree in step, and that must happen whether or not a layout operation is in progress. DockHost is different: it recomputes its kind through dSb after a child swap, so its flag does gate real work. Alongside this, DockHost is also learning to skip that recompute while a layout update is pending.

I am deleting the field and turning iIG into an empty method. I am not removing iIG, because layout code probably calls it on both host types while it batches changes, and those call sites still need a look. I am updating the doc comment so it explains why the method does nothing. A test should show that swapping Child on a TabbedMdiHost while suppression is on still updates the logical children immediately.